The handler that reacts when the control's own layout root changes size is called CReportIframe_SizeChanged. That name is unclear and does not say which element raises the event, so the code is harder to read next to the RootVisual_SizeChanged handler. The handler should be named after the element it listens to. Behaviour must not change: the iframe still resizes and repositions as it does now.

Right now the constructor subscribes CReportIframe_SizeChanged to LayoutRoot.SizeChanged, and the teardown code that removes the iframe from the document body unsubscribes the same method. Inside, the method calls SetSize and then SetLocation. The sibling handler for the root visual is already named after its source, RootVisual_SizeChanged. I want LayoutRoot's handler to follow the same source_Event pattern, so I'm renaming it to LayoutRoot_SizeChanged. The body stays exactly the same.

The rename has to cover three places: the declaration, the += in the constructor and the -= in the teardown. The unsubscribe creates a new delegate, and that only detaches the original if both point at the same method, so the two sites have to stay in step or the handler will leak. The method is private, so probably nothing outside this class calls it, but a search through the project for the old name is still worth doing. No test needs to change. A quick check that the iframe still follows layout resizes, and stops doing so after teardown, is enough.